The test helpers for drawing and for answering the colour dialog are private to DrawingTests, so other test classes redo the same work by hand. FileEditTests and ExportTests raise their own mouse events to draw a rectangle. PictogramTests drives the colour dialog with a polling timer that clicks a fixed base-colour swatch. Temp-file setup is copied into several tests. Each test class has its own way of doing these steps. Everyone writing UI tests should be able to draw a shape, answer the colour dialog, and get a fresh temp model path the same way.

DrawingTests has private helpers. Pick clicks a toolbar button only if it is not already checked. Drag presses at the first x,y pair, moves through the rest, and releases at the last. Draw does both and returns the last ID in drawingOrderItem. AnswerColor queues a handler through Ui.Answer. That handler finds the modal form, types the R, G and B values into the text boxes after skipping the first three in position order, then clicks OK. None of these can be reached from other classes. FileEditTests therefore has its own Tool sub that special-cases theRectangleTool to add a move, and it has its own TempFile. ExportTests raises OnMouseDown, OnMouseMove and OnMouseUp directly. PictogramTests uses a Timer whose tick handler, PickColour, clicks a SmallColorControl at a hard-coded location.

I'll move Pick, Drag, Draw and AnswerColor into the shared Session module as public members, and add TempFile there too. Session already holds Mouse and NewModel, so putting the helpers beside them keeps callers simple. A common base class is the other option, but it would need every test class to inherit from it. Once the helpers are moved, DrawingTests still calls them by name through the module, so its test bodies don't need to change.

Callers need updating. FileEditTests' DrawRectangle becomes Draw(theRectangleTool, x, y, x + 40, y + 30). Its Tool sub uses Pick and drops the rectangle branch, and its private TempFile goes. ExportTests uses Draw from 40,40 to 120,100. PictogramTests and FileTests use TempFile, and PictogramTests drops PickColour for AnswerColor(Color.FromArgb(128, 64, 64)). The existing assertion on BackColor then checks that the typed values really take effect, so the swatch's position no longer matters. Every changed test should still pass.